ChildIntParameter leaks unmanaged memory whenever it looks up its child parameter nodes. Every name it converts to an ANSI string for a lookup is allocated and never released. Repeated evaluations slowly grow native memory use, so each temporary name buffer should be released after the lookup.

Right now ChildIntParameter converts the first child name in m_arrayChildParam with Marshal.StringToHGlobalAnsi. It passes the pointer to Module1._GetParameterNode and keeps only the returned IParameterNode. It does the same for each later child inside the loop. None of these HGlobal buffers is ever freed, so every call leaks one allocation per child name. I'll call Marshal.FreeHGlobal on each pointer right after the node lookup returns. That releases the buffer before the unit comparison, which can throw "Child param type is different!", so the throw path no longer leaks either.

Freeing immediately assumes _GetParameterNode does not keep the char pointer after it returns. It probably copies the name or only uses it for the lookup, but that native function still needs a look. A try/finally would also protect against _GetParameterNode itself throwing. The simpler free-after-call approach covers the normal and mismatch paths. A test should check that repeated evaluation leaves native memory flat and that the unit-mismatch exception still occurs.